Entering a course for a subject does not reliably use the right subject. The entry routine looks up the learner's saved subject data, decides whether the Python (junior high) special case applies, queries chapter entry info, and fetches level and unit lists, all keyed by a subject value read from the subject config. That value is probably not the subject's real identifier, so lookups, template defaults and remote queries can target the wrong subject or fail. Every one of these steps should be keyed by the subject's actual identifier, so the learner lands in the correct course.

Right now the entry routine takes a config entry, oneSubject, and reads oneSubject.subject everywhere it needs a subject key. It compares that to SubjectDefine.SUBJECT_CHUZHONG_PYTHON twice: once to force template 0 and once to choose the chapter-query path. It also passes it to _courseData.GetSubject, to the SubjectData constructor, to CourseTemplate.GetDefaultCourseTemplateConfig, as the SubjectId in QueryChapterEnterInfo, and to GetCourseLevelList and GetCourseUnitList. The identifier the rest of the system keys subjects by is probably the entry's id field. That would make the subject field either a different attribute or a stale name. If so, every lookup here is keyed wrongly: the saved subject is not found, a fresh SubjectData is made under the wrong key, the Python branch may not trigger, and the remote and list queries ask about the wrong subject.

The fix is to read oneSubject.id at every one of those places. Fixing only some would be worse than the present state. The Python check would then disagree with the data lookup, or saved data would be fetched under one key while the chapter query uses another. I could instead map subject to id at a single point with a local variable. But the routine already reads fields straight off oneSubject, such as defaultTemplateId and defaultLevelIndex, so using id in place matches the existing style and leaves no second name for the same value.

The edge cases stay as they are. A positive tId still overrides the template, and for the Python subject the template is 0 otherwise. An lId that matches no level still falls back to the first level. An empty unit list still throws when the first unit is taken. None of that logic changes. Only the key feeding it does. I still need to check other callers that read .subject from the same config type, because they likely share the mistake. I also need to confirm that SubjectDefine constants are defined in terms of id values.

A test should enter a subject whose id and subject values differ. It should check that the saved SubjectData is found and updated instead of recreated, and that the level and unit requests carry the id. For the Python subject it should check that template 0 is chosen and that the chapter query is sent with SubjectId equal to the id.